In the file-reference code, two provider calls assign their result to a throwaway local named `t1` and then return it on the next line. The extra variable adds noise and says nothing. Return the provider results directly so the call sites are easier to read, with no change in behavior.

Inside two lambdas, one that fetches references and one that updates them, the code starts a stopwatch (`callSW.Start()`) and builds the contract source file through `_addInFactory.CreateSourceFile`. It then calls `iFileRefService.GetReferences` or `iFileRefService.UpdateReferences` and stores the result in `t1`, only to return it straight away. The local is never inspected, so it is pure noise. I am folding each call into its return statement.

The try/finally around these calls stays as it is. Returning the expression directly does not change evaluation order, and the finally block still runs after the provider returns, so whatever it does with the stopwatch is unaffected. The comment about `updateRefs` being passed as the live list, not a copy, still applies word for word, because the arguments are identical. No other files need to change. Existing tests that cover getting and updating references through a provider should pass unchanged, and no new test is needed for a pure refactor.